The native import declarations in `Module1` give every parameter a positional name such as `p0`, `p1`, `p2`. At call sites and in IntelliSense this says nothing about what each argument is. That makes calls like `RegQueryValueExW`, `HeapReAlloc` or `RaiseException` easy to get wrong and slow to review. I want each parameter on these imports to have a descriptive name that matches its documented meaning, e.g. `hKey` or `lpSubKey` for the registry calls. The signatures, types, entry points and calling behaviour must stay exactly as they are.

Every `DllImport` in this part of `Module1` declares its parameters as `p0`, `p1`, and so on. The only exception is `__CxxExceptionFilter`, which already has `_ExcPtr` as its second parameter. These declarations cover several groups. There are ADVAPI32 registry calls, KERNEL32 heap, critical-section and exception routines, OLEAUT32 BSTR, VARIANT and time conversions, and a set of MSVCRT helpers such as `__CxxRegisterExceptionObject`, `__RTDynamicCast`, `memmove`, `new` and `delete`. For anyone reading a caller, `HeapAlloc(p0, p1, p2)` carries no meaning, and the order of two same-typed pointers, as in `VariantCopy` or `__ExceptionPtrCopy`, cannot be checked without opening external documentation.

In C#, parameter names on an extern method do not take part in marshaling or in the native ABI. Renaming them changes nothing about the calls themselves. The attributes, `EntryPoint` strings, calling convention, `SetLastError`, return types and parameter types all stay untouched. That lets me limit the work to names only. It avoids a bigger rework, such as replacing raw pointers with `SafeHandle` or `IntPtr`, which would change behaviour and every caller.

For the Win32 and OLE functions I use the names the platform headers use: `hKey`, `lpValueName`, `lpReserved`, `lpType`, `lpData` and `lpcbData` for `RegQueryValueExW`. The heap calls get `hHeap`, `dwFlags`, `lpMem` and `dwBytes`. `SystemTimeToVariantTime` and `VariantTimeToSystemTime` get `lpSystemTime` and `pvtime`/`vtime`, and `VariantCopy` gets `pvargDest` and `pvargSrc`. Keeping that vocabulary lets someone cross-check against the documentation directly.

The CRT-internal helpers have no single published naming, so I pick descriptive names that fit how they are used. The allocation helpers get `pBlock` and `cbSize`. The exception-object routines get `pExceptionPointers`, `pStorage`, `rethrow` and `pThrowInfo`. `__RTDynamicCast` gets `inptr`, `VfDelta`, `SrcType`, `TargetType` and `isReference`, and `memmove` gets `dest`, `src` and `cbSize`. For `__std_exception_copy` I name the first argument `pSource` and the second `pDest`. That order needs to match how existing callers actually pass arguments, so I should confirm it against the call sites rather than assume. `@new` keeps its escaped identifier; only its size argument gets a name.

A few edge cases matter. `delete` is declared twice with the same entry point, once with a size and once without. The overloads differ only by arity, so renaming both to use `pBlock` keeps them distinct. One way this rename can break anything is a caller that uses named arguments such as `p0:`. I still need to search the project for that, and update any such call to the new names. Reflection over parameter names elsewhere would also be affected, though that is unlikely here. New names must not collide with C# keywords; none of the chosen ones do.

For verification, the main check is that the project still compiles with no edits to call sites beyond any named-argument uses found. A small reflection-based test could also assert that no `DllImport` method on `Module1` has a parameter matching the `p` plus digits pattern. A second test could confirm that the parameter types and count of a few representative imports are unchanged. Together these would catch a future regression to positional names and prove the binding surface did not move.